Two handlers that switch a device off or change its protection flags read the current state into a local that is never used. This dead code makes them harder to read and adds warnings. Remove the leftovers without changing device behaviour.

Both handlers disable the bus with ReBusEnabled(false), take the address from GetActualAddress() and store it in pwrSrcDataSet.CurrAddress. They then copy pwrSrcDataSet.CurrState into stNew and never use it again. The blinking-model branch and the 0436/0439/043A/0493/0495/0496 protection branch work only from adrOld and ProgID. The local is therefore dead. I plan to delete that single line in each method rather than rename it or feed it into later logic, because nothing needs the value.

One point still needs a look before I do this. CurrState is a property, and I should confirm its getter only reads the row for the current address and has no side effects, such as refreshing or querying the device. If that holds, behaviour is the same. A check should show that switching off and the protection toggles still send the same commands to the same address.

The same kind of cleanup also applies in other files. It covers unused str_State reads, timing locals and misspelled names such as _lst_Dublicate and _i_Sertice.